The facet-setting and value-checking code in this schema component builds the argument arrays for its XMLSchemaException errors in a roundabout way. Each site declares unused or redundant string-array variables with names that are unclear (params_Renamed, params2, params2_4, paramsRet and so on), fills one array and then copies the reference into another before throwing. This makes the length, minLength, maxLength, whiteSpace and enumeration checks harder to read and maintain. I want each error site to build its arguments once, under one consistent, descriptive name. Error codes, argument contents and behaviour must stay exactly the same.

Today, each error path in the length, minLength and maxLength setters, the whiteSpace setter, the two enumeration checks, and the string-length check follows the same pattern. It declares a string array, fills it with a facet name and sometimes a second value, assigns that array to another variable, and throws XMLSchemaException with that second variable. In the three length setters, params_Renamed and params2 are declared at method level and left unassigned until a catch or if block sets them. Elsewhere they are declared inside the block. The copying adds nothing. Every alias points to the same array, and the intermediate names tell the reader nothing.

The aim is readability, not a behaviour fix. I want one local per throw site, filled directly and passed straight to the exception constructor. Every site uses the same descriptive name, so the pattern reads the same everywhere. The error codes stay as they are: 6172 for a value that is not a nonNegativeInteger, 6034 for an attempt to change a fixed facet, and 6187 for a value that breaks the enumeration or a length facet. The strings placed in each slot also stay the same.

One possible approach is a small helper that builds the two-element array from getName() and a facet name and applies the ANONYMOUS_TYPE_NAME fallback. That logic is repeated five times almost word for word. I am holding off on it for now. Keeping the arrays inline leaves the code's structure and control flow recognisable, so the cleanup stays a pure rename-and-simplify that is easy to check by eye. A helper can follow as a separate step if it still seems worthwhile.

Scoping needs care in C#. A local declared in a nested block cannot share a name with a local in an enclosing scope of the same method. So the method-level params_Renamed and params2 declarations in the three length setters must go before a block-level variable with a shared name can appear in both the catch block and the following if block. Those two blocks are siblings, so reusing the name there is legal. The same holds for the three sibling if blocks in the string-length check.

I also need to keep the null handling intact. In the enumeration and length checks, slot zero holds getName(), and it is replaced with ANONYMOUS_TYPE_NAME when that returns null. That replacement must still happen on the array that is thrown. Since there is now only one array, this is straightforward. The whiteSpace path builds only a one-element array naming the facet, and that stays as it is. I will also check that nothing else in the method refers to the removed variables, although their use appears limited to these throw sites.

Tests should pin down that behaviour is unchanged. Setting length, minLength or maxLength to a non-integer string should raise code 6172 with the facet name and "nonNegativeInteger". Changing a fixed facet to a different value, including whiteSpace, should raise 6034 with the facet name. A value outside the enumeration, or a string breaking length, minLength or maxLength, should raise 6187 with the type name and facet name. For an unnamed type, the anonymous type placeholder should appear in place of the name.